Several calls in the world simulation that place plants, trees and organic rock into the grid wrap their argument in an explicit cast to CItemCell, even though the values passed in are probably already usable as cell content. The same habit shows up where a cell's HP is healed and capped at its maximum. These casts add noise and hide what types really flow through the placement code. I want those sites to read cleanly, with behaviour unchanged: the same content lands in the same cells and HP is capped the same way.

Right now SWorldDll places content through SSingleton<SWorld>.Inst.SetContent in three spots: the first plant cell at j + 1 (and at j + 2 for a tree during the initial simulation when that cell is empty), the next cell as a tree grows upward at j + j0, and an organic rock or organic rock heart when level reaches 7 and the cell's m_contentId is 0. Each argument is cast to CItemCell first. If the code compiles without the casts, potentialPlant, plant and the GItems entries are probably already typed as CItemCell or a subclass, so each cast is an upcast that does nothing at runtime. Plant placement rests on potentialPlant, plant and the GItems entries being typed that way, so I'll check their declarations before relying on it.

The one spot that needs care is the ternary isHeart ? GItems.organicRockHeart : GItems.organicRock. Once the outer cast is gone, both branches need a shared type the compiler can infer, and that type must be accepted by the int2 overload of SetContent. That probably holds if both fields share a declared type. I'd rather confirm it there than add a cast to one branch only. I'm not trying to narrow types or change overloads, only to drop redundant conversions.

In SWorld, the heal path caps HP with Math.Min over the current HP plus amount and content.m_hpMax, and casts m_hpMax to int. Whether m_hpMax is int or a smaller unsigned type, it converts implicitly to int, so the same int overload is chosen and the ushort result is unchanged. No test should see a difference. The useful checks are that trees still grow to the same height, a freshly sprouted tree's HP rules stay as they are, and healing still stops at m_hpMax.